The carpentry test suite covers the power drill and the floor plan, but nothing checks what the tool wall writes to the lab report when a student submits the Lesson 4 pegboard. We need coverage that a submission logs one line per pegboard spot, saying whether the spot holds the right tool, the wrong tool, or nothing. It should also log a correct-count summary with the number of empty spots and a pass/fail verdict. A submission must pass only when every spot is correct. Without this, regressions in grading or log wording would go unnoticed in student reports.

Today the carpentry test class exercises the drill and the saw-base rotation, and its header comment names only the power drill and floor plan. The CarpentryLabReport component takes a lesson4Flags array of MonoFlag spots and exposes ReportLesson4Submission, but no test touches it. The submission log is what instructors read, so its exact wording and its pass rule are worth pinning.

I'll build each pegboard spot the way the scene does: an object named after the expected tool, plus "(flag)", carrying a PlacePoint and a MonoFlag, with an optional Grabbable placed into it and the flag set to correct or not. Tools are bare objects with a Rigidbody and a Grabbable, since that is the minimum PlacePoint.Place probably needs. I'll drive real PlacePoint state rather than stubbing what the report reads, so the test checks how the report actually inspects placed objects and names. A LabReport instance has to exist for the log to go anywhere, and I'll read its private actionLog list.

For the first attempt, the Hammer spot holds a Hammer (correct), the Saw spot holds a Chisel (incorrect), and the Level spot is empty. The expected lines are the attempt header "Lesson 4 Submission Attempt #1:", then the three per-spot lines. The empty-spot line ends in a newline. After those come "1/2, 1 spots left empty" and "Result: failed." The denominator counting only filled spots is odd but is the current behaviour I'm pinning. Entries appear to carry a trailing " [" suffix, probably a timestamp, so I compare only the text before it.

Then I swap the Chisel for a Saw, fill the Level spot, flip both flags to true, and clear the log before resubmitting. The attempt counter must advance to #2, proving it persists across submissions. The summary must read "3/3, 0 spots left empty" and "Result: passed!". The two helpers go at class level alongside the existing tests, and the using directives for List and LINQ are needed. I'll also widen the header comment to mention the tool wall's lab report.